The GUI tests do not check what a user sees when the program starts. Nothing confirms that the main window comes up with its menus, toolbars, status bar labels, context menus and sprite view in place, or that a fresh start has an untitled project. Nothing covers starting the program with a project file on the command line either, which is how double-clicking a saved project opens it. Add tests for both so a broken startup path fails the suite. Also drop the odd preamble in the unsaved-changes prompt test that checks the test helper rather than the program.

The unsaved-changes test adds images, confirms the form is dirty, and then checks the New command's "Save changes to Untitled?" prompt. Before it does, it calls Run.Answer with an action that only clears IsDirty, asserts that nothing came back, and sets IsDirty to true again. That checks that Run.Answer returns null when no modal window opens. This is a property of the helper, not of the program, and it forces the test to change state and then undo it. I will remove those two lines. The rest of the test still covers the Cancel and No answers.

The missing coverage is startup. I will add a test that runs inside Run.Gui and checks the form as built. The main menu item names must come back in a fixed order: "27702", "28139", "27741", "27790", "27819", "Help". The numeric names are unclear to me, but they are what the menus are called, so I will assert them as they are. The toolbar names inside ToolStripContainer are collected with Run.All and sorted before they are compared with Main, Project and View, because their order in the container should not matter. The status strip must have exactly 4 items, and three of them must be found under CommandConstants.FileSelectedImageStatus, SpriteImageCountStatus and SpriteLayoutStatus. The five named context menus must exist in form.ContextMenus. ServiceManager.Current.ViewerManager.ActiveView must be a SpriteView, and the project must have no file name. Reaching ServiceManager and the ApplicationForm type needs the Cyotek.ApplicationServices and Cyotek.ApplicationServices.Windows.Forms usings.

For the command line, I will build and save the project before Run.Gui starts, using a plain SpriterProject with ProjectHelpers.AddImages. That way the file exists when Startup.Main receives it as an argument, and no GUI state carries over into the test. I will use images of 4 and 6 pixels. Images are stacked top to bottom, so the sheet should be as wide as the widest image and as tall as the two heights added together. That makes the layout label "Sprite: 6 x 10", which proves the images were loaded and laid out, not just that the file name was stored.

The second test should pin down three things. Run.App.Project.FileName must equal the path passed in. The window title must start with "p.sprj - ", which shows the title follows the loaded file. The layout status label must read "Sprite: 6 x 10", using Run.Label.